The cloud storage base URL and the host used for the connectivity ping are hard-coded in MainWindow. Anyone running against a different backend or network has to rebuild the app. They should be overridable per machine without code changes, with today's values still used by default.

Right now `CloudPath` is a static readonly string fixed to one storage endpoint. The connectivity check builds a `Ping` against a literal host, and if the reply is null or its status is not `IPStatus.Success` it takes the failure branch. Both values are baked in, so pointing the app at a staging backend, or pinging a host reachable from a restricted network, means editing source. I'll read `IxveDorCloudPath` and `IxveDorPingHost` from environment variables and fall back to the current literals with `??`. That keeps existing behaviour for everyone who sets nothing. It is lighter than adding a settings file, which the class shows no sign of loading.

`CloudPath` is static, so the variable is read once when the type initializes, and changes after launch won't be picked up. The ping host is read on each call. An empty-but-set variable is not null, so it would be used as-is. I'm accepting that for now. Callers probably append file names to `CloudPath`, so an override needs a trailing slash, and that's worth documenting. A test should confirm the defaults apply when the variables are unset and the overrides apply when they are set.